Several names in the dashboard view model don't match what they do, and that makes the code harder to follow. The field behind `LoadMoreIsBusy` has a reservations-specific name, but it backs a general busy indicator. The guard that stops overlapping last-minute load-more requests has a vague name. The handler behind `ViewFavouriteCompanyCommand` is named as if it sets a favourite, yet it only opens the favourite companies page. The same misleading handler name appears in the user profile view model. I want names that say what each thing does, with no change in behaviour.

In the dashboard view model, the public `LoadMoreIsBusy` property reads and writes a private field called `reservationsLoadMore`. The property name is generic and raises a change notification for "LoadMoreIsBusy", but the field's name suggests it belongs to reservations. A separate field, `LoadMoreFlag`, is uppercase like a property even though it is a private bool. Inside `LastMinuteLoadMore`, it is checked and set so that a second scroll-triggered request returns early while one is still running. It is cleared on the success path and after the try/catch. Finally, `ViewFavouriteCompanyCommand` is wired to `SetFavouriteCompany`, which only calls `NavigateAsync("FavouriteCompanyPage")`. Nothing gets set.

This is not a behaviour bug. The problem is that the names mislead readers. Someone debugging the busy indicator might go looking for reservation logic that isn't there. Someone reading `LoadMoreFlag` has to read the comment above it to learn that it is a re-entrancy guard. `SetFavouriteCompany` suggests a state mutation when the method is pure navigation. I'll rename the backing field to `loadMoreIsBusy` so it mirrors its property. I'll rename the guard to `isLoadingMore`, which reads as a question and follows the lowercase private-field style. I'll rename the handler to `ViewFavouriteCompany` to match the command that calls it.

I could refactor the guard further. One option is to fold the redundant clears into a finally block. Another is to merge it with `DashBoardlastMinuteLoadMore`. I'm choosing not to, because this should be a pure rename with zero behavioural risk. Reworking the control flow belongs in a separate, reviewable step. The comment above the guard refers to the flag by name, so I'll update its wording to keep it accurate. I'll leave `ReservationsLoadFlag` and the other fields alone.

The user profile view model has its own `ViewFavouriteCompanyCommand` bound to a private `SetFavouriteCompany` that also just navigates to "FavouriteCompanyPage". I'll rename it there too so the two view models stay consistent. Both handlers are private, so the compiler will catch any missed reference in the same class. XAML bindings target `ViewFavouriteCompanyCommand` and `LoadMoreIsBusy`, and neither public name changes. The `NotifyPropertyChanged("LoadMoreIsBusy")` string stays the same, so bindings keep working. I should still search for any reflection or string-based references to the old private names, though that seems unlikely.

Tests should pin down that nothing observable moves. Setting `LoadMoreIsBusy` should still raise a "LoadMoreIsBusy" notification and return the stored value. Executing `ViewFavouriteCompanyCommand` should still navigate to "FavouriteCompanyPage" in both view models. A second `LastMinuteLoadMore` call made while the first is still in flight should return without issuing another request. After the first call finishes, whether it succeeded or threw, a later call should be allowed to proceed.